The date detector reports dates in ordinary text that contains no date at all. "she read 3 novels" is read as a day-and-month date, and "see you next weekend" is read as "next week". Phrases like these should produce no match, so that people are not shown dates they never wrote.

In Pattern, the outer group has a `\b` only at its start. Most alternatives also end with `\b`, but two do not. The relative alternative `rel` does not, so "next week" matches the first part of "weekend", and "end of the week" would do the same. The day-before-month alternative, with `d2` and `m2`, also stops right after the Month group. So "3 nov" matches the start of "3 novels", which is probably because Month accepts short month names. I'll put a trailing `\b` on both of these alternatives. That matches how the weekday, `m1`, `d3` and numeric alternatives already end, and each alternative then carries its own boundary.

Full names still need to match. Because the short form appears to be a prefix inside Month, the regex should probably backtrack to the longer name, so "the 3rd of November" still matches while "novels" fails. I'd like to confirm how Month is ordered. The tests should check that "she read 3 novels" and "see you next weekend" return null against the same reference Wednesday, and that the existing tomorrow and next-Friday cases still pass.